An upload is not visible to the other media commands, because different parts of the gallery module use different table names for the same media items. A picture saved through one path cannot be read, edited, counted in its gallery, moved or reordered by another. Today's tests can only check the shape of a GetMediaData answer, not its content. Every place that reads or writes a media item should use the same single table. Then an uploaded item, and any later edit to its title, description or tags, shows up in every command and view.

This file holds the SQL fragments for media queries. Callers build a statement as a SELECT prefix, then the object qualifier, then a fragment that starts with the table name. The fragments selectAllMediaFromGalleryOrderBy, selectSingleMediaFromGalleryWhere, selectSingleMedia, selectAllMediaFromGalleryUnapprovedWhere, the three audio fragments, selectFirstSingleMediaFromGalleryWhere and the localizationJoin used by the localized selects all name LanraVex_Gallery_Pictures. The comment above imageMediaType and audioMediaType names the same table as the owner of the MediaType values.

The real problem is spread across the module. Other code names the media table in other ways. The gallery listing counts NumberOfImages in LanraVex_Gallery_Pictures. The picture update methods write there too. The code that moves a gallery between categories, and the code that moves a picture into a gallery, write to LanraVexGalleryPictures with no underscore. The old test also says GetMediaData reads LanraVexGallery_Media. The same item therefore lives under three or four names, so no command can see what another one wrote. I am settling on LanraVexGallery_Items as the one name and changing every reference to it. The install script probably needs a look to make sure that table exists with PictureID, GalleryID, MediaType, MediaApproved, Position and the other columns these fragments select.

I could keep the old LanraVex_Gallery_Pictures name, since most references in this file already use it. But the module's naming elsewhere is already mixed: LanraVexGallery_Gallery sits beside LanraVex_Gallery_Galleries, and the locale table is LanraVexGallery_PictureLocales. No single existing spelling is clearly right, so I am picking one name and using it everywhere. I also considered a view or synonym that joins the old names onto one table, but that hides the inconsistency instead of removing it. The fragments stay plain string constants. Only the table name at the start of each fragment changes, so callers that add the qualifier in front still produce a valid object name.

In this file I leave the columns, filters and ORDER BY tails alone. The localizationOn join still points at LanraVexGallery_PictureLocales keyed by PictureID, and the "P" alias in localizationJoin is kept, so localizedMediaColumns keeps resolving. The audio fragments still build their MediaType filter from the audioMediaType constant, and the first-image fragment from imageMediaType. selectRandomAudioFromGalleryWhere still ends in ORDER BY so the caller can supply the random expression. I update the MediaType comment so it names the new table.

Outside this file, the same rename has to reach the gallery listing subquery, the picture update statements, and the category-move and picture-move updates. It also has to reach anything else in the module that still uses the old spellings, including whatever GetMediaData and SaveMediaData read and write. A search for LanraVex_Gallery_Pictures, LanraVexGalleryPictures and LanraVexGallery_Media across the project should find no references left afterwards. The gallery, category and permission tables keep their current names; I am not touching those.

The tests should go through the real flow instead of seeding rows by hand. Upload a file into a new gallery, read its ThumbUrl from LanraVexGallery_Items, and check that GetMediaData returns that exact URL and title. Then save a new title, description and tags through SaveMediaData, and check that GetMediaData and the media HTML loader show the edit, with repeated and blank tags dropped. A second test should upload two items and check that they take positions in turn. It should also check that a gallery is deleted only once its media are gone, which proves the deletion path and the upload path agree on the table.